When an end device is removed from the planned network, any end device paired with it as its peer keeps showing as joined (green), even though its partner is gone. Removal should drop such peers back to the joining (orange) state, so the plan reflects reality.

RemoveNode(id) takes an end device out of Network.EndDevices, and the existing test only checks that it is gone. An end device points to its partner through PeerId. When that partner is removed, a peer that was Joined is no longer really in sync, but nothing checks that today. I still need to look at RemoveNode to see whether it touches peers at all. The node states are also being regrouped by colour: Offline is red, Joining, Configured and Ready are orange, and Joined is green. The theory data now says a Joined coordinator or end device becomes Joining, while Offline and Joining carry over unchanged. I want removal to follow that same rule for peers.

In RemoveNode, I would find every end device whose PeerId matches the removed id and demote only the Joined ones. Offline and already-orange peers stay as they are. Because Joining has the same value as Configured and Ready, the assertion really pins the colour, not the name. Whether PeerId should also be cleared is a separate question, so I leave it alone.

The test initialises the network and builds a peer with AutoFixture, setting PeerId to the target's id and State to Joined. It adds both devices, removes the target, and asserts the peer's State equals Joining. The test file needs the new enums namespace imported.